After a profile is deleted, the status bar and the confirmation dialog both name the new default profile, and each looks it up separately. The two messages should name the same profile, resolved once after the new default has loaded, without the lookup being repeated.

Right now, after `profileLoad()` runs, the delete routine builds two user-facing messages: one appended to `StatusBar` and one shown in a `MessageBox`. Each calls `profileGetDefault()` on its own. I haven't checked what that function costs or whether it reads persisted state. If it does, the two calls are redundant work, and in principle they could disagree if the stored default changed between them. The status text and dialog text are supposed to report the same fact.

I'll call `profileGetDefault()` once, right after `profileLoad()`, store the result in a local, and use it in both strings. Keeping the call after the load preserves the current ordering, so the name still reflects the default as it stands once the new profile has loaded. The message wording stays exactly as it is. A test should delete a profile and check that the status bar and the dialog show the same profile name, and that this matches the default after deletion.